In PanelUIObjectiveInfo, the Text field is named integrityHp, but the component shows the level's objective message, not an integrity or HP value. The misleading name makes the script harder to read and maintain. It should be renamed to describe what it holds, with on-screen behaviour unchanged.

PanelUIObjectiveInfo grabs its own Text component in Start and looks up LevelObjectiveController on the GameController-tagged object. Every Update it writes "keep furniture damage above " plus objective.damageObjective plus "%". The field holding that Text is called integrityHp, probably left over from an integrity or HP readout script. Here it only ever carries the objective sentence, so the name suggests the wrong thing to anyone reading the code.

I'll rename it to objectiveText and update both uses, the assignment in Start and the write in Update. The field is private, so nothing outside the class can refer to it. The string, the tag lookup and the update timing stay as they are. The wording of the message, which says "above" while the comment calls the value a minimum percentage to keep, could be revisited, but I'm leaving it out of this pure rename. It's a behaviour-neutral change, so a manual check that the panel still shows the same text is enough.